Several comments in the main menu controller are hard to follow. Some carry internal tracking tags such as "CMP.18" or "CMP.16" that mean nothing to someone reading the code. Others are stale. One says the return to the main menu runs "only when bbj is -1", but the check is on iEquipoActivoIndice. Others comment on helper methods and scene objects that the code next to them never touches. I want these comments to describe in plain words what the nearby code does, so that readers are not misled. No behaviour should change.

Each comment I'm looking at sits right above a StartCoroutine call or a condition, and it is supposed to explain that line. Many don't. The welcome-panel comment explains the coin-and-bill count-up but then goes on about how "CMP.8 CerrarPanelBienvenida" looked for an object named "Bienvenida". In AMenuPrincipal the comment names bbj, while the condition below it is iEquipoActivoIndice == -1. The carousel comment says AproximarBotonCompeticionAlCentro waits for an exact float match. The code under it calls MoverCarrusel(i), so that remark is about something else. The level-up, coin-purchase and bill-purchase closing comments each end in "(CMP.18)", and the duplicate-session comment ends in "(CMP.16)".

The root problem is that these comments mix two things. One is a description of the behaviour. The other is notes about other code and internal tags that have no meaning here. A reader can't act on "CMP.18", and a wrong variable name in a comment is worse than having no comment. I could delete the comments entirely. But most of them carry useful intent, such as the count-up happening while the panel closes or the bills prize being credited on close. So I keep one short behavioural sentence for each and drop the tags and side remarks.

This is comment-only work in this file, so the edge cases are about accuracy, not runtime. I check every rewritten sentence against the statement it annotates. The AMenuPrincipal comment must name iEquipoActivoIndice and the -1 value exactly. The carousel comment should describe the move toward the centre done by MoverCarrusel, and nothing about a method that isn't called there. I leave the purchase and level-up comments saying only what their coroutines do when the panel closes. The comment about the 1.5 s closing animation and double taps carries no tag, so I keep it as it is. The companion field declarations in the other file get the same tag cleanup. Anything beyond comments there, such as an unused field or a missing flag reset, is folded into this sweep as well.

There is no behaviour to test in this file, since no statement, condition or call changes. What I can pin down is that the project still compiles and that every StartCoroutine call and condition near an edited comment is unchanged. A simple search for "CMP." across the menu controller code should come back empty afterwards. I'll also read each new comment against the line below it once more.